Two helpers shared by the DXF exporters, the AHU kit internal-branch text getters, carry the misspelled names GetAhuKitsInternalBranche1 and GetAhuKitsInternalBranche2. The shared constant for the MODEL attribute tag is also misspelled, as ModelAttibuteTag. These typos spread to every caller and make the code harder to search and read. The identifiers should be spelled correctly across the persistence code. The exported output must not change.

This is a pure rename inside LanriDor.Persistence. The base exporter defines the protected helpers GetAhuKitsInternalBranche1 and GetAhuKitsInternalBranche2, which return the text for the first and second internal branch kit, or an empty string. It also defines the protected constant ModelAttibuteTag with the value "MODEL". Several derived exporters use these. This one uses them for the AHU branch and RAP texts and for the expansion valve's model attribute. The pipe exporter uses the tag, and another exporter uses the branch getters for its top and bottom text. I rename them to GetAhuKitsInternalBranch1, GetAhuKitsInternalBranch2 and ModelAttributeTag.

The constant's value stays "MODEL", so the attribute tag written into the DXF is the same, and existing drawings or templates that look up that tag still match. I considered keeping the old names as aliases, but they are protected members within this namespace, so updating every caller together is cleaner. I still need to check the files not covered here for any remaining references. No new test is needed beyond a clean build. An existing export test, if one exists, should still produce a MODEL attribute and the same branch texts.